The store JSON loader has copy-paste leftovers that make it misleading to read. Several loaders keep a local variable named for rifle data even though they load machine guns, packs or uniforms. The anti-tank loader names its variable after armour. Both `ParsJson` helpers also hold the asset text in a temporary before returning it. I want names that match what each method loads, and the helpers trimmed. Behaviour must not change. The point is that whoever edits these loaders next is not misled.

In `StoreJsonParsor`, each `Load...DataFromFile` method calls `ParsJson` with `path` plus a resource name, hands the string to `JSON.Parse`, and passes the node to a type-specific loader. `LoadMachineGunDataFromFile`, `LoadPackDataFromFile` and `LoadUniformDataFromFile` all keep the string in `rifleData`, and `LoadAntiTankDataFromFile` keeps it in `armourData`. These methods were probably copied from the rifle and armour loaders and never renamed. The code still works, but someone debugging the machine gun path sees "rifle" and has to stop and check whether the wrong file is being read. Each variable is local to its method, so renaming it to `machineGunData`, `packData`, `uniformData` and `antiTankData` touches nothing outside that method.

Both `ParsJson` methods, the one in `ServerDataParser` and the one in `StoreJsonParsor`, store `asset.text` in `txt` only to return it on the next line. Returning `asset.text` directly does the same thing. If `Resources.Load` returns null, the `as` cast gives null and the property access throws, exactly as it does now. I am only changing names and removing a temporary, not null handling, so that stays as it is. The `ServerDataParser` version also ignores its `fileName` argument and loads a fixed path. That looks odd, but fixing it would change behaviour, and this change should stay purely cosmetic.

I am not extracting a shared helper for the parse-then-load pattern, even though the repeated methods suggest one. The loaders hand their nodes on differently: some assign a returned list, others call a void method. Folding them together would be a bigger refactor than a naming cleanup needs. No test is needed, because the code is semantically identical. If anything, a check that each store category still loads the same item count would confirm it.